Model objects whose list properties, such as Filter and Clusters, hold equal contents compare as equal but usually produce different hash codes. This breaks the Equals/GetHashCode contract, so such models misbehave as dictionary keys or in hash sets. Equal objects should hash equally.

Right now GetHashCode folds in this.Filter.GetHashCode() and this.Clusters.GetHashCode(). For a List that is the reference hash. Equals in these models probably compares lists by sequence, as the comments in sibling models say they use SequenceEqual. So two instances built from the same JSON are equal but hash differently, and hashed lookups miss. The same pattern appears across the model classes, so each list-valued property in each one needs the same fix.

I'll walk each list and fold in every element's hash with the same 59 multiplier, using 0 for null items. That keeps ordering significant, which matches sequence equality. A shared helper would be tidier, but an inline loop keeps the existing style. One edge case: a null list and an empty list now both leave the hash unchanged. That is allowed, since unequal objects may share a hash. A test should build two instances with distinct but equal lists, including null items, and assert that their hashes match.